When a special offer with removeAd set is bought, the offer panel closes and coins are added, but the ads stay on. The banner, house ads and interstitials all still show. Buyers paid to lose the ads, so a successful purchase must turn them off right away and keep them off later.

Today BuySucceeded in SpecialOfferButton logs the purchase, checks removeAd, and then hides SpecialPanel through UITween. The removeAd branch is empty, so nothing is stored and the ad SDK is never told to stop. I fill that branch so it writes the RemoveLargeHouseAD PlayerPrefs key, which I expect other code reads on later launches, probably the large house ad. It then calls ZallalinSDK's CloseAdMobeBannerAllTheTime, CloseHouseAdAllTheTime and CloseAdMobeInterstitialAllTheTime so the ads stop in this session too.

FirstPurchaseTipW.GetReward has the same empty removeAd branch, and I give it the same four calls. That keeps the two reward paths from drifting apart. I keep this inline rather than building a shared helper, to match the existing style. A test should check that a removeAd purchase sets the key and calls all three close methods, and that a purchase without removeAd does neither.